The map camera has no way to shake. Gameplay moments such as heavy hits or explosions need a brief camera shake with a chosen strength in world units and a chosen duration, so the action has weight. Callers should be able to trigger it through a camera-effects entry point.

Today the camera controller only tracks its focus, applies the zoom tween and runs the move-to-point tween. Each update sets transform.position to focus + _offset * _zoom, and nothing ever adds jitter. To get a shake I keep two values: a strength and the time remaining. A public Shake(strength, time) sets them. After the normal position is computed, while _shakeLeft > 0, I subtract Time.deltaTime and add a random offset in x and y within ±_shake. I leave z alone so the depth offset stays intact. Because the offset sits on top of a freshly computed position every frame, it never builds up and stops cleanly. That is why I prefer it to a separate tween on the transform, which would fight the follow code.

Edge cases. A new call replaces any shake that is running instead of stacking on it. The shake code comes after the early return, so on frames that return early no shake is applied and _shakeLeft does not count down. I need to check which condition causes that return. I use UnityEngine.Random explicitly, since System is probably imported for Action. I'm adding a static camera-effects manager that fetches MapControl's MyCamera and guards against null. A test should check three things. While a shake runs, the offset stays within strength on x and y and z never changes. Once time runs out, the position goes back to exactly focus plus the zoomed offset. A second call overrides the first.